Today an assistant answer records only whether it succeeded, plus its text or a note. It does not say which model answered or how many tokens went in and out. Without that, the usage log cannot record which model was used or what each call consumed. Callers also want to read the failure reason under the name "Failure".

At present AiAnswer is a record of Succeeded, Text and Note. There is an Ok(text) factory that leaves Note null, and a doc comment saying the note is shown to users. The new AiClient records every call that passes the gate in the usage log with the model and the input and output tokens. It reads those straight from the answer, so the answer has to carry them. I add Model, InputTokens and OutputTokens as init-only properties rather than new positional parameters. That way the existing constructor, Ok(text) and the other factories keep working unchanged. Unavailable answers and plain Ok answers simply report a null model and zero tokens.

I add an Ok overload that takes the model and both counts, for providers that report them. I also add Failure as a read-only alias of Note, because the callers read the reason by that name, as AiEmbeddings does. Tests should check three things: the overload sets all fields, the old Ok(text) leaves the model null and the counts at zero, and Failure always equals Note.